Several test classes each carry their own private helper that opens the device's SQLite database and runs a query. The copies have drifted apart: some return a string, some return a long or a raw object, only one supports bound parameters, and they build the database path in different ways. Tests that need to check or seed stored data should share a single way to query the device's database, so the behaviour is the same everywhere and new tests need not copy the code yet again.

In this rating test class, a static Scalar helper opens the database in the personal folder under the device folder, with pooling off, runs a command, and passes the result through Convert.ToString. The other test classes repeat the same idea with differences. The user tests have Sql with ?1, ?2 parameters returning a string, the maintenance tests have Count returning a long, the meal tests have Sql returning the raw object, and the kuvan and blood tests have their own Stored. Some build the path with Path.Combine and others with string concatenation. The duplication is the whole problem. Each copy also carries its own using for Microsoft.Data.Sqlite.

I am putting one parameterised Sql method on Device that returns the raw scalar object. I am not having it return a string, because the meal tests already compare typed values such as a double. Returning the object lets each caller choose whether to convert. The cost is that asserts must match SQLite's real types. Here, count(*) comes back as a long, so the delete test compares against 0L instead of "0". The two concatenation queries using || still yield text, so their string expectations stay as they are. Elsewhere the CalorieTarget check becomes 1800.0 and the Count calls become 1L or 0L. The Stored helpers keep their string shape by wrapping the call in Convert.ToString.

After the switch, this file no longer needs the Sqlite using, though System stays. The Device class needs the new method, and it should keep pooling off so the file is not held open between the app and the test. The existing tests are the check. Each assert should pass unchanged in meaning once the literals match the scalar types SQLite returns.